The guard observable that decides whether the file-picking command in WybieraczPlikuViewModel can run is named as if it were about writing a helper file. The name misleads readers about what the condition controls. It should be named for what it actually gates: picking a file.

In the constructor, an observable built from WhenAnyValue on DomyslnaSciezka yields true only when the path is non-empty and Directory.Exists reports it on disk. The comment above it says the same. That observable is passed as the canExecute argument to ReactiveCommand.Create for WybierzPlik, which wraps PickFile. Its name, canWriteHelperFile, says nothing about picking, and no helper file is written here. Anyone reading it would look for write logic that isn't there.

I'll rename it canPickFile so it matches the comment, the command and the method it enables. It's a local variable, so only its declaration and its single use in the ReactiveCommand.Create call need to change. Behaviour stays the same: the predicate is untouched, and DomyslnaSciezka is still assigned the desktop folder after the condition is created. No test needs new expectations, though existing checks on when WybierzPlik can execute should still pass.